A few local variables in the build and preview code have names that don't say what they hold. The string that the main-thread delegate hands back is called `out0`. The `ItemDrop` component found on a copied object is called `set`, which reads like a verb or a collection. Both make the preview-splicing and copy-parenting logic harder to follow and review. Please rename them so each name describes its contents. Behaviour, output JSON and error messages must stay exactly as they are.

In the preview path, `MainThreadDispatcher.RunBlocking` writes the delegate's JSON result into an out parameter called `out0`, and an exception comes back through `exc`. After that, `out0` is checked with `StartsWith("{\"ok\":true")` and returned unchanged when the request was rejected. Otherwise the code drops its final brace with `Substring(0, Length - 1)` and appends the preview block. The name tells the reader nothing about what the variable holds, and it looks like a placeholder. I'll call it `reply`, which matches the existing comment that already speaks of "the reply's final '}'". In the copy code, the `ItemDrop` taken from the copy, used only to call `MakePiece(false)` when it is non-null, is named `set`. I'll call it `itemDrop` after its type, because nothing more specific describes it.

This is purely a local rename within each scope. I'll declare the new names in the same place with the same types, and make sure every use moves with them: the out argument to `RunBlocking`, the prefix check, the early return, and both operands of the substring splice. Missing one would either fail to compile or, worse, bind to some other identifier. I'll check that neither `reply` nor `itemDrop` already exists in the enclosing method, so nothing gets shadowed.

The same kind of naming cleanup is happening elsewhere in the project, but this file needs nothing beyond these two scopes. A test should pin down that an accepted sow request still returns the original object with `"preview":{"shown":N,"capped":...}` appended. It should also check that a rejected request comes back unchanged, and that a copied item still becomes a piece.